When the target fragment's view is recreated (for example after navigating back to it), the MapView from the previous view is never destroyed or released. Only the latest one is cleaned up when the fragment itself is destroyed. Old map views should be torn down as soon as they are replaced, so they stop holding resources.

The view setup looks up the MapView by Resource.Id.mapView and assigns it to _mapView. The comment in OnDestroy says the MapView lives until the fragment is destroyed, not only its view. So _mapView.OnDestroy runs only in the fragment's OnDestroy, before base. When the fragment keeps its instance but gets a new view, the new MapView overwrites _mapView. The earlier one never gets OnDestroy or Dispose and stays alive with its native map resources.

The simplest fix follows that lifetime model. Just before reassigning, I call OnDestroy and then Dispose on the existing _mapView, using null-conditionals because the field is null on the first creation. An alternative is to destroy it in OnDestroyView, but that would break the idea that the map outlives its view. I also reword the OnDestroy comment so it says it handles only the last view's MapView. A test should recreate the view twice and check that the first MapView received OnDestroy exactly once.